In the audit detail screen, confidential text fields misbehave. When a field is marked confidential, its answer gets masked as "*****". The mask is being treated as if the user typed it, so the masked placeholder can be written back as the field's answer and overwrite the real value. Recycled cells can also keep a hidden header after being reset, and a cell without field data crashes while it sets its accessibility descriptions. Masking should only change what is shown, never the stored value. Reset cells should look clean, and cells with no field data should not crash.

The cell binds several text-style field types. For two of them the binding sets the answer text, attaches Answer_AfterTextChanged to Answer.TextChanged, and only then checks IsFieldConfidentail and replaces the text with "*****". A third case does the same thing through Answer.AfterTextChanged. The handler is already live when the mask is assigned, so it fires for the programmatic change. Answer_AfterTextChanged probably pushes the text into the view model, which means the placeholder would replace the real answer. That is the bug to remove.

The simplest fix, and the one the code points to, is to attach the handler after the masking step in each of the three places. Attaching it after setting the initial value already keeps that assignment from counting as an edit, so the mask should follow the same rule. Another option is a guard flag inside the handler that skips programmatic changes. That would mean adding state and touching the handler. Moving the subscription is smaller and keeps the handler as it is. I still need to check that the reset path unsubscribes these handlers before rebinding. Otherwise, a recycled cell could fire an old subscription when the mask is set, which would undo the fix.

In the reset path, HeaderText.Text is cleared but its visibility is left alone. A cell that earlier hid its header could come back with it hidden. I make it Visible there so every reset starts from a known state. Separately, the ContentDescription assignments read fieldValueCell.FieldTitle directly and throw when fieldValueCell is null. Using the null-conditional operator yields descriptions "lbl" and "btn" in that case instead of crashing.

For tests, I want to bind a confidential field in each of the affected types and confirm the model's value stays the original, not "*****", after binding. A real user edit after binding must still reach the handler. A reset cell should show its header as visible. Binding with a null fieldValueCell should finish without an exception and leave the bare prefixes as descriptions.